Someone who is not signed in can still use the invoice page's AJAX methods: they can look up invoices, create them, record payments, fetch templates and write signature images. On the upload invoice page, the sign-in check applies only to the first load, so a direct form post from a signed-out visitor can still store a file. Every one of these actions should be refused unless the session has a signed-in user. Separately, recording a payment should add a receipt only when an invoice was actually updated, not when the invoice number matches nothing.

Right now the static [WebMethod]s on the Invoice page (GetTemplate, GetTemplateData, UploadImage, InsertInvoice, UpdateInvoice, Searchinv, UploadInvoiceImage) go straight to their work and never look at the session. The page itself is probably guarded elsewhere, but these endpoints can be called directly, so the guard never runs. On uploadinvoice, Page_Load wraps its `Session["orgUsername"]` check inside `if (!IsPostBack)`. A postback skips the check, and the upload button handler then runs for anyone.

For the page methods I can't reuse the redirect the pages use, because they are static and return JSON. The simplest way to refuse the call is to throw. ASP.NET should turn the exception into an error response that carries the message, so a caller sees "Please sign in." I'll put a small private static helper next to MapImagePath that checks `HttpContext.Current.Session["orgUsername"]` and throws UnauthorizedAccessException. Each WebMethod will call it as its first statement, before any database connection is opened or any file is written. I could add the check per method inline, but one helper keeps the wording and the session key the same across all seven methods.

For uploadinvoice, the least invasive fix is to widen the outer condition to `!IsPostBack || Session["orgUsername"] == null`. First loads keep their current behaviour. A postback without a signed-in user now also goes through the existing branch, which probably redirects. That happens before the button's click handler runs, so nothing gets saved. I'd rather not restructure the branch, because whatever else it does on first load should stay as it is.

While I'm in UpdateInvoice, I'll fix the receipt insert. It currently executes no matter what the UPDATE returned. I'll move `receiptCommand.ExecuteNonQuery()` inside the `rows == 1` branch, so a payment against an unknown invoice number returns "false" and leaves no orphan receipt.

Tests should pin down the following. A fresh, signed-out client calling NewInvoice, Searchinv, UploadImage and UpdateInvoice gets an error containing "Please sign in.". The staff image file must not appear afterwards. A signed-in check must confirm the invoice's due amount is unchanged after the refused payment. For the upload page, a signed-out postback should get a redirect, record no upload, and leave no file behind. Since the signed-out client can't load the form, the test helper needs to post it with hidden fields taken from a signed-in client's copy of the page. I'll also change the existing upload test to use an .aspx name with inline-code content, to confirm the stored file is served back verbatim.